The steering section of the newScript hover controller is hard to read. A pair of braces with no condition in front of it wraps the downward force and the two sideways-step checks, which makes it look as if a guard is missing. There are also stray blank lines, trailing whitespace and needless parentheses and qualifiers nearby. Please tidy this code so that what it does is plain to see. The controller must behave exactly as it does now, including the sideways step, the downward force and the gizmo drawing.

Right now, in the steering branch, `steer` is read from the Horizontal axis and `x` is that same axis cast to int. The comment above explains that the cast truncates, so `x` is ±1 only at full deflection. After that comes a block in braces with no `if` or loop in front of it. Inside it, a relative downward force of 100 is added to the Rigidbody, and then, when `x` is 1 or -1, the transform moves 0.8 along world x and `mov1` is updated by the same amount. A block like that always runs, so it only adds nesting and hints at a condition that isn't there. That is the confusion I want to clear up.

I'll remove the bare braces and lift their contents up one level, keeping the statements in the same order. The force is still applied before the two step checks, and both checks still come before the steer force and the `AddForceAtPosition` call. I considered guessing at the guard the braces might once have been meant to hold, but putting a condition there would change behavior, and this work is meant to change nothing. Along with that, I'll drop the redundant parentheses around `Input.GetAxis` in the cast, the trailing space after the hover raycast condition, the blank lines left inside the old block, and the `this.` qualifier in the gizmo call. None of these change semantics. The truncation comment still holds, so it stays as it is.

The edge cases are the ones the cast already defines. Partial input gives `x` of 0 and no step, and full left or right gives exactly one step per call. Nothing outside this method depends on the nesting. For checking, a play-mode test should confirm that holding full horizontal input shifts position by 0.8 per step and changes `mov1` by the same amount, that partial input does not step, and that the downward force is still applied every time through the branch.